The boss scripts name the temporary warning-marker object spawned before each attack "ass". The name is crude and says nothing about what the object is. It should read as an attack tip so the code is easier to follow and more presentable. Behaviour must not change.

In BossSpiderSiren, the attack branch loops over firePointsByAttack01. At each point it instantiates AssBossATKTip.self.assBossAttackPointPre and parents it under ProjectileCtrl.self. It destroys the object after 5 seconds, then invokes CreateFire01 after 1.26 seconds. The local holding that warning marker is called "ass", which reads as a joke rather than a description. The same pattern, with the same name, appears in BossMaster's attack03 and attack04 branches and in two places in BossEmperor. I'll rename all of them together so the boss scripts stay consistent.

I'm only renaming the local to "tip" and leaving the prefab field and the AssBossATKTip type alone. Other code probably references them, and renaming those could break serialized prefab references in the scenes. That would need its own look. Since the variable is loop-local, the rename has no effect outside the loop. A test only needs to confirm that tips still spawn at each fire point, parent correctly, and disappear after the same delay as before.